The fingerprint wrapper methods LoadFromFile and ConvertToBuffer each store the COM result in a throwaway local before returning it. The wrappers should just return what the internal COM object gives back. That cuts noise and matches the tidier style wanted across the add-in wrapper classes.

Right now LoadFromFile(sFileName) and ConvertToBuffer() each declare an object named returnValue, assign it the result of the matching call on m_InternalCOMObject, and then return it. The local does nothing: no conversion, no null check, no logging. It probably comes from an older VB-style pattern. I'll return the call result directly. The signatures stay as they are, including the object return type, and the methods still forward to the COM object with the same argument. Callers see the same value and the same exceptions.

The DCID wrapper gets the same cleanup in LoadFromFile, LoadFromBuffer and SaveToBuffer. In LoadFromBuffer the ref on blobBuffer stays, so any change the COM side makes still lands on the local parameter copy as before. Other wrappers in the add-in probably use this pattern too and are worth a look. There is no behavior to test beyond checking that the wrappers still return what the COM object returns.